In the sequence rule designer, switching to another bill type in the tree quietly throws away unsaved design edits. Also, a failed save still makes the edits count as saved. The designer should prompt before leaving a node with unsaved changes and treat edits as saved only after the save really succeeds.

Right now the save routine clears lstDesignData and refills it from ctlDesign.DesignData while it builds the request. That happens before the server confirms anything. If the save fails, the snapshot already matches the unsaved state, so any later check for unsaved changes sees nothing to save. The fix is to refresh the snapshot only in the success branch, next to where data.SeqRuleList gets replaced with oldSeq. That way lstDesignData always holds the last saved rules. I copy ctlDesign.DesignData in one AddRange there instead of adding items inside the loop.

For the tree, the focus-changing handler already blocks level-0 nodes. For every other node I set e.CanFocus from QuerySave(), so that method decides whether the user may leave. I still need to check that QuerySave compares against lstDesignData and returns true when nothing changed. A test should cover three cases: a failed save leaves the editor dirty, a successful save makes it clean, and the user can cancel leaving a dirty node.